The adventure menu's dye shop has no end-to-end coverage, and its main-weapon tab has to show its palette when it opens: the default colour first, then the colorant items. Players should be able to open the shop, pick Red Dye for the main weapon's colour slot and confirm. If they hold enough dyes, those dyes are spent and the weapon takes the colour. If they are short, a shortfall dialog should let them buy the dyeing with orbs instead. Both paths touch the player's stored items, orbs and gear, so both need pinning down.

Today `Start()` takes no arguments. It calls `MainScreen()` and waits until the login bonus response has arrived and no loading dialog is up. That means every test starts from the same fixture player, and none can adjust the login data beforehand. To test running short of dyes, I need a player who holds fewer Red Dyes than the slot needs. So `Start` should accept an optional `Action<JObject>` and hand it to `MainScreen(data)`. I expect `MainScreen` already has or needs such a hook, and I still need to check that. Keeping the parameter optional leaves every existing `Start()` call as it is.

On the controller side, the stain tab fills its palette in `OnLoad`. It builds a list that starts with a blank master `Item` as the default colour, adds the master's colorant items, sets `hasArtifact` and `colorants`, and then updates the slot selector and item status. Because the default sits at index 0, Red Dye is the second row, `List00000000001`. That ordering is what the tests rely on.

The two flows share their opening steps, so I'll put them in one helper. It taps Adventure, then Stain, picks the Red Dye row, checks that `Slot0` shows "*", taps Done, and waits for the confirm list's owned/needed text. The caller passes that text in, because it is the only thing that differs.

The owned path should read "5/2". After confirming, the row's count should read 3, the artifact with `artifactId` 1 should have `color[0]` equal to "FF0000", and the stored quantity of item 5001 should be 3. The short path rewrites item 5001's `q` to 1 in the login data, so the text reads "1/2". Confirming should then open the less-item dialog listing "Red Dye ×1". Tapping BuyWithOrb should return to the stain dialog and close the shortfall dialog. The weapon should be red and the stored orbs one fewer than before.

The orb deduction probably lands only after the server round-trip, so I'll wait with `Until(() => Own.orb < orb)` before asserting. Otherwise the test would race the update. I'll record `orb` before opening the shop, so that nothing else in the flow can shift the baseline I compare against.